The grouping/aggregation routine in Toplama uses cryptic short local names: `olc` for the requested measures, `goz` for the key-to-index map, `birs` for the per-group accumulators, and a lowercase local function `bni` that builds a group's measure summary. The same kind of abbreviation turns up in other query tools. Whoever reviews or extends this code has to work out what each name means before changing anything. Rename these locals so each name says what it holds. Behaviour, output JSON and error codes must stay exactly the same.

The method reads the grouping fields and then walks the `olcumler` array. Each entry is checked for a known field and a valid operation and stored as an `(alan, islem)` tuple in a list called `olc`. That list then drives four things: validating an `olcu:alan:islem` sort key, deriving `olcuAlanlari`, building each group's `olcu` object inside the local function `bni`, and the `olcu` of the `diger` bucket. Grouping runs rows in id order. `goz` maps an encoded key string to an index, and `birs` holds each group's key nodes alongside a `Birikim`. Sorting, the output and the `grupSayisi` count all read from `birs`.

Nothing here is broken. The problem is that `olc`, `goz`, `birs` and `bni` mean nothing to a reader. `bni` is the worst case: it sits below its first use inside the sort comparer, it is lowercase like a variable, and its name hints at neither measures nor a summary. I plan to rename `olc` to `olcumIstekleri` (the measure requests), `goz` to `grupDizini` (the group index), `birs` to `birikimler`, and `bni` to `OlcuOzeti`. That last one gets PascalCase because it is a local function and should read like a method. The sibling tools get the same treatment, for example `kategoriler2`, `dty` and the misleading `relation` and `kural` locals, so the whole set reads consistently.

I am only renaming and not restructuring. The code does suggest bigger changes, such as computing the `OlcuOzeti` result once per group instead of inside the comparer, or promoting the tuples to named records. Either one would change evaluation order or types and deserves its own review. Keeping this step purely mechanical means every output field, error string (`sirala_gecersiz`, `alan_bilinmiyor`, `islem_gecersiz`) and ordering stays the same by construction.

Some things need care. `OlcuOzeti` is a local function called from inside a lambda before its textual declaration, and that works because C# local functions are in scope across the whole method. The new name must not clash with any existing member of `Toplama`, which I still need to check. Tuple element access through `Item1` and `Item2` on the renamed list stays as it is. The deconstruction `foreach (var (alan, islem) in ...)` inside the summary also keeps its variable names, so nothing outside the renamed identifiers moves. The consistency check that throws "toplama degismezi bozuldu" compares `satirlar.Count` against sums that do not touch the renamed list, so it is unaffected. Of the closing lines, only the final `grupSayisi` line needs `birikimler`.

Every use has to be updated, and a missed one would simply fail to compile. That includes the sort validation, the `olcuAlanlari` loop, the three sort branches, the per-group output, the `diger` block and the returned object. Other tools get their own renames in the same pass. The `kural` key string in the door tool stays a JSON key and only the local variable changes.

Tests should pin the aggregation output before and after on a few inputs: no measures, several measures sharing one field, `olcu:` sorting where some groups have null measure values (those must still sort last), and more groups than `enCokGrup` so that `diger` with its `olcu` appears. An invalid `olcu:` sort key naming a measure that was not requested must still raise `sirala_gecersiz`. If existing snapshot tests cover these, they should pass unchanged.